The collision debug code in WinDebuger is hard to follow because its local names say nothing about what they hold. Two separate methods each build a file path in a variable just called `str`. One points at the scene's `_col.ini` collision file and the other at its `_col.nav` navigation file. The array of vertices fed into the navigation mesh is called `testVertices`, as if it were scratch data. I'd like these locals renamed so each says what it holds, with behaviour left exactly as it is, so the next person debugging collision or nav loading can read the code without having to trace every value.

Right now one method looks up `ResourceNodeInfo` for the hero's current `sceneId` and builds a path under `Application.dataPath` ending in `info.path + "_col.ini"`. It stores that path in `str` and opens it with a `FileStream` and `BinaryReader`. A second method trims `info.path` to `tempPath` and builds a similar path ending in `_col.nav`, also stored in `str`. Later, the mesh-building code copies each `m_colTri` triangle's a, b and c into a flat array, `testVertices`. That array has three times as many entries as there are triangles, and no vertex is shared. It is assigned to `m_NavMesh.vertices`. An index array then fills in reversed order, so each triangle's winding is flipped.

Nothing here is broken. The issue is only readability. `str` is the same meaningless name in two methods that open different file types. `testVertices` suggests throwaway test data when it is really the mesh geometry. I'll name the paths `colPath` and `navPath` after the file each one opens, and the vertex array `meshVertices`. I'm not touching `navIndexs` even though it's misspelled, and I'm not pulling the duplicated path prefix into a helper. Either would go beyond a pure rename, and I want this to stay obviously behaviour-neutral.

Each rename has to cover every use inside its own scope. For the path variables that means the declaration and the `FileStream` constructor. For the vertex array it means the fill loop, the `m_NavMesh.vertices` assignment, the sizing of `navIndexs`, its loop bound, and the reversed-index expression `meshVertices.Length - i - 1`. If one reference is missed, the build fails rather than quietly changing behaviour, which makes this safe to check. The `str` locals live in separate methods, so renaming them to different names causes no collision. I should still confirm that no other local in those methods is already called `colPath`, `navPath` or `meshVertices`.

A test would check that loading still opens the same `_col.ini` and `_col.nav` paths. It would also check that, for a known set of triangles, the mesh still gets three vertices per triangle in a, b, c order and the same reversed index sequence as before.